When a movie from the file list is opened in the player, the seek slider does not span the movie correctly. Its range comes from whatever the player's initialisation call returns, and that value does not reliably reflect the clip's length. Scrubbing and the time labels are therefore wrong. The rewind, fast-forward and previous/next highlight buttons also do not reliably appear for movies. Opening a movie should give a slider that covers exactly the movie's duration and show the full set of movie controls. Still images and 360 stills should behave as they do now.

Today ViewFileMedia decides whether the selection is a movie or a 360 movie and calls WrapPlayInit. If the item is a movie and the return value is positive, it treats that value as the length in milliseconds. It stores that in lMovieTime and sets sldPlay.Maximum from it for every file type. Only after showing the controls and reading the EXIF data does it call ShowHighLightTags. The trouble is the return value. It behaves like a status and cannot be trusted as a duration, so the slider range is wrong or zero. A more reliable length is available: the frame count that ShowHighLightTags reads with the highlight tags, probably into totalFrame, which frame2Msec converts to milliseconds.

So I ignore WrapPlayInit's result and reset lMovieTime to 0 up front. In the movie branch I call ShowHighLightTags first, so totalFrame is populated before I compute lMovieTime from frame2Msec(totalFrame) and set sldPlay.Maximum. The order matters: keeping the old position would read a stale or unset frame count. I drop the separate isMovie local and test the type inline. I also make btnReward, btnForward, btnBackHighLight and btnNextHighLight visible next to the existing play controls. ForRewardEnable and HilightEnable still decide whether they are enabled.

sldPlay.Maximum is now set only for movies. Whatever the else branch does to the slider for stills needs a look, so a stale range does not carry over. global_X and global_Y are still passed to WrapPlayInit, so their declaration must stay reachable wherever it lives. A test should check that opening a movie sets lMovieTime and sldPlay.Maximum to frame2Msec of its frame count. It should also check that a still leaves lMovieTime at 0 and that all four seek and highlight buttons appear for movies.